The AutoServ test that restarts the cloud server and adds a second open check waits a fixed 2.1 seconds. It wants that second check to be stamped strictly after the last RT backup. A fixed sleep is slow, and it can still flake when the database clock and the test clock disagree. The wait should follow the real condition instead.

Right now the test restarts CloudServer, sleeps 2100 ms, then calls AddOpenCheck and DoTimerWork. It then expects the second check to show up in RT_TXN2.txt. The sleep only exists so the new check's timestamp lands after the LastRTBackup stamp. Otherwise the incremental backup would probably skip it. But the check is stamped by the database, at seconds precision, and the backup time is kept in the ini as "yyyy/MM/dd HH:mm:ss". A wall-clock sleep on the test side doesn't really guarantee anything about the database's clock.

So I'll parse Ini("LastRTBackup") with ParseExact in the invariant culture. Then I'll poll the database through goFC.ExecParams, sleeping 100 ms, while localtimestamp(0) minus one second is still at or before that value. Using the database's own rounded time matches how the check is stamped. The one-second margin makes sure the stamp is strictly later, not merely equal. The test should pin down that the second check's number shows up in the cloud file.